When renaming a folder in the file-system storage, the rename can succeed on a retry and still be reported as failed, because the old folder no longer exists by then. Callers should get true whenever the rename happens, and false only when it does not.

Right now, when the first rename attempt hits a folder someone is writing to, the code blocks in SpinWait.SpinUntil for up to 60000 ms. Inside the try, the lambda returns true once an attempt succeeds, and the catch returns false. The result of SpinUntil is thrown away, though, and the method falls through to the checks that follow. The first of those checks is oldPath.SafeExists(). After a successful retry the old folder is gone, so the method returns false even though the rename happened. The existing comment admits this.

The smallest correct fix is to use SpinUntil's return value: if the loop reports success, return true at once. I keep the later checks for the timeout path, where a missing old folder or an occupied new path should still mean false, and I update the comment to say that. A test should make the first attempt fail, let a retry succeed, and assert true. A second test should time out and assert false.